Combo boxes holding name/value pairs are filled through the nested `ExtensionClassis.NV` wrapper, an empty subclass of the generic `NV<int>` that adds nothing. We want that redundant wrapper gone, with every combo using the generic pair type directly, so there is a single type to cast to and maintain.

Today `ExtensionClassis.NV` only forwards its constructor to `NV<int>`. `FillComboboxNo0Yes1` and the relay-list control still build their "Нет"/"Да", "Кольцо"/"Лучи" and inverted "Да"/"Нет" items from it, and `SaveData` casts `SelectedItem` back to it. Keeping an empty subclass only duplicates the generic type. The trouble is that any item created as a plain `NV<int>` would fail a cast to the nested class. I could keep `ExtensionClassis.NV` as an alias, but that keeps the split. Instead I delete the static class and switch every construction and cast to `NV<int>`, including this file's header comment.

The values and order stay 0 and 1, so `Convert.ToBoolean` in `SaveData` gives the same results. The inverted TM mapping is also unchanged. Other uses of `ExtensionClassis` across the solution still need a search, because removing it breaks the build wherever it is referenced. A test should fill each combo, select each item, and check that the saved booleans match what the code stores today.